Under Mono, the linearization report-chart window misbehaves. Opening it fires the point-table validation while the constructor is still filling the grid, which can pop up spurious messages. Closing it with Cancel or OK leaves the other windows disabled, as if the modal dialog were still open. The window should open quietly and close cleanly on both platforms.

There are two problems. First, dgViewLin_CellValueChanged checks LIN_IN and LIN_OUT for any row index above -1 and any column past 0. Mono raises CellValueChanged for the rows the constructor adds, while .NET probably does not, so the check runs on half-built data. The form already has m_bInitOk. Requiring it in the condition skips those constructor rows and keeps user edits checked. Second, cmdCancelar_Click and the OK path both call MyBase.Dispose() before Me.Close(). When a form is disposed before it is closed, Mono never re-enables the windows that ShowDialog disabled.

I could reorder the calls to close first and then dispose. But the comment I'm writing relies on FormClosed disposing the form, so an explicit Dispose is redundant and can simply go. I still need to confirm that the FormClosed handler actually disposes. The OK path should still write the grid values back before it closes.

A test should open the dialog and confirm that no message boxes appear. It should then close it with each button and confirm the owner window is enabled again.